The equipment info tool domain extender works, but its code is hard to read. Placeholder alias names like SettingMode1 and LayoutType1 give no hint of which namespace they point to. A method signature spells out long namespaces even though short aliases for the same types already exist. The nested level loops copy each loop variable into a local whose name matches its type. The logger accessor and some locals are misspelled or vaguely named. I want this code tidied so the next person can follow it, with no change to what the extender does at runtime.

The model file imports two enums named SettingMode and LayoutType from different namespaces. The maintenance-domain interface versions are aliased as SettingMode and LayoutType. The system-config versions are aliased as SettingMode1 and LayoutType1. The numeric suffix tells a reader nothing, and in the alternate-request initializers "SettingMode = SettingMode1.Operation" reads like a typo. I plan to rename these aliases to SystemConfigSettingMode and SystemConfigLayoutType so the source is visible where they are used. GetItemInfo also writes out Consoles.DomainExtenders.Interfaces.MaintenanceDomain.SettingMode and .LayoutType in full. The existing SettingMode and LayoutType aliases already point at exactly those types, so I can use the aliases. The parameter types stay the same and the public signature does not change.

In the constructor, both the Operation and the Maintenance branches walk ListLargeLevel, MidLevelList and SmallLevelList. At each level they copy the loop variable into a PascalCase local: LargeLevel, MidLevel, SmallLevel. These locals shadow the type names, which makes lines like "foreach (MidLevel midLevel in LargeLevel.MidLevelList)" confusing. The comment on the copy already says the properties land on the shared object, which means these are reference types. So I can drop the copies and use largeLevel, midLevel and smallLevel directly, and the same objects get SendAlternateRequest and AlternateRequestData. If any of them were a struct, setting a property on the foreach variable would not compile. The build will catch that case before it turns into a silent behaviour change. That comment goes away with the copy. The Substring(2) comment stays, because that parsing is unchanged: IDs shorter than two characters still throw, as do remainders that are empty, not hex, or beyond uint range, and the exception still escapes the constructor.

I considered keeping the copies and only lowercasing them. That would still leave two names for one object at every level, with no benefit. I also thought about merging the two nearly identical loop blocks, since they differ only in Operation versus Maintenance. That is a structural change rather than a rename, so I leave it for a separate step.

The companion files need matching edits. In the static Platform class, _logaccessor and Loginstance become _loggerAccessor and LoggerAccessor, and the Logger getter and Initialize follow. I still need to search the project for any other use of Loginstance. In QueryInterface, the misspelled local instnace exists only to box this before the generic cast. I will replace it with a direct (T)(object)this. The result is the same: this for IPluginCreator or IDomainExtenderCreator, default(T) otherwise. I will also fix the "Privata Variables" region name.

The (UInt32)0 casts in the two DomainExtenderInstanceInfo constructions can become a plain 0, because a constant zero converts implicitly to uint. That is only true if the constructor has no overload taking an int or another integral type in that position. Such an overload would change which one gets picked, so I need to check the constructor's overloads before I drop the cast. Both call sites should stay identical, as their comment asks.

Tests should fix the behaviour that must not move. For both branches, each small level should end with SendAlternateRequest set to Yes. Its request data should hold the right SettingMode, TILE, ST_NONE, a null TargetLevelID and SENDLEVEL. An ID such as "0x1A" should still parse, and a one-character ID should still throw. QueryInterface should return the same instance for the two creator interfaces and null for any other reference type. GetItemInfo should still accept the maintenance-domain enums.